The high score screen's difficulty tabs are inconsistent. The middle tab's identifier says "medium" even though its label and the difficulty it selects are NORMAL. The EASY tab decides whether it is highlighted by casting the difficulty to an integer and comparing it with zero, while the other two tabs compare against named difficulty values. That silently depends on the order of the difficulty enum and would highlight the wrong tab if that order changed. The screen should use the same naming and the same named-value comparison for all three tabs, so it stays correct if the enum is reordered.

Right now the high score state defines three tab IDs, MENU_EASY, MENU_MEDIUM and MENU_HARD, as 20, 21 and 22. When the tabs are redrawn each frame, the EASY tab picks "onglet_selected" when (int)difficulty == 0. A comment there admits this assumes EASY is the first enum value. The NORMAL and HARD tabs compare directly against GameData.DIFFICULTY.NORMAL and GameData.DIFFICULTY.HARD. The click handler maps MENU_MEDIUM to SetDifficulty(GameData.DIFFICULTY.NORMAL), so "medium" appears nowhere except in the constant's name.

The numeric comparison is the real hazard. If someone inserts a value ahead of EASY in GameData.DIFFICULTY, or reorders it, the EASY tab lights up for the wrong difficulty. The compiler gives no warning, because any enum can be cast to int. The fix is to compare against GameData.DIFFICULTY.EASY like the other two tabs. I could instead cast all three tabs to int, but that spreads the ordering dependency rather than removing it. I'm also dropping the comment, since it only explains the workaround. The same kind of cleanup is happening in the upgrade menu, where a dock type is compared with Fire.Type._0_FIRE_DOT instead of the literal 0, so this fits that direction.

I'm renaming MENU_MEDIUM to MENU_NORMAL so the identifier matches the label and the enum. It keeps the value 21, and the button rectangle and transitions stay as they are, so only the name changes. The constant is declared in this class and used in three places: the initial AddObject call, the per-frame AddObject call, and the IsClicked check. All three need updating together or the file won't compile. It is probably private to this class, but a quick search for MENU_MEDIUM elsewhere is cheap and worth doing.

A test should cycle the state through EASY, NORMAL and HARD and check that exactly one tab gets "onglet_selected" each time, and that it's the matching tab. It should also check that clicking each tab calls SetDifficulty with the matching value. The EASY case should be verified by the named comparison rather than by enum position, so a reordered enum would still pass.